Two things go wrong in the GUI today. If training is started again while a run is still going, the new run does not begin cleanly: it can fail instead of stopping the current run and starting a fresh one with the new parameters. Also, a configuration dialog built without any attributes cannot simply be confirmed with OK and give back an empty configuration. Both should just work. Tests should also confirm that the trainer reports its state changes to the GUI in the order they happen. Users switch parameters in the middle of training all the time, and plug-ins can have nothing to configure.

In the existing play/pause/stop test I only check the learn steps, the trainer's final State and whether the buttons are enabled. It never checks the sequence of state changes the trainer announces. In Trainer.Start, a running or paused trainer is stopped first, and then RunWorkerAsync is called right away. The comment there says Stop blocks until the worker reaches Stopped. That is true, but the BackgroundWorker stays busy until its completion callback has run on the GUI thread. So when Start is called from the GUI thread while a run is active, RunWorkerAsync hits a worker that is still busy, and BackgroundWorker does not allow that.

I could have Start wait until IsBusy clears, but the completion callback is posted to the same thread that would be waiting, so that would deadlock. Instead, Start records that a restart is pending whenever the worker is still busy, and the completion callback then starts the new run. The busy check and the flag sit under a lock on the worker so they cannot race with the callback. UpdateState also needs to deliver StateChanged through the SynchronizationContext captured in Start, the same way progress and completion arrive. Otherwise subscribers on the GUI side would get the event on the worker thread. I also wrap worker_DoWork in a try, so a step that throws ends the run in Stopped without a snapshot instead of leaving the state stuck.

For the config dialog, a null attribute array makes the constructor return early with no controls, but the field stays null. Other code that reads attributes later, most likely the OK path that builds Configuration, probably trips over it. Storing an empty array instead keeps Configuration an empty list. While I am in that code, I give the per-attribute file dialogs to the dialog's components so they get disposed, and I dispose the DataInspector and AboutBox instances after ShowDialog.

For the tests in this file, I record every NewState from StateChanged during the play/pause/stop sequence and assert exactly Running, Paused, Running, Stopped. I unsubscribe the handler before the assertion so it cannot leak into later tests. Because the events are posted to the GUI thread, the list is only touched from that thread and Gui.Pump delivers the entries. The restart test builds two LearnParams through the parameter dialog, one with 1000000 steps and one with 5. It starts the long run, pumps until it has done at least 3 steps, then calls Start again with the short parameters. It then pumps until the fresh parameters reach exactly 5 steps and the trainer is Stopped. It has to pump rather than block, because the restart happens inside the completion callback on this thread.

The config test creates a dialog titled "Leer" with null attributes, answers it by pressing OK, and asserts DialogResult.OK and an empty Configuration. I need using directives for System.Collections.Generic, for the Som namespace (for the Som cast), and for the configuration namespace (for IConfigDialog).